In the Excel export, a Point function's calculation values sit one row off from their labels. The description column gives a Point item no area label, but each sector or section column still puts an area cell, or "-", in for it. Every value after that lands against the wrong label. Point items should get no area cell in any of these exports, so labels and values line up.

Today GetDescriptionColumn leaves out the area label for Point items, and its own doc comment admits the column counts differ for them. GetSectorExportResult, however, always adds an area cell. When a section has results it adds itemCalcResults.Area, and when it has none it adds a "-" placeholder. Either way it then adds one cell per calculation. For a Point item that area cell has no label, so it pushes that item's calculations down a row. Every item that follows is shifted as well. The other section exporter builds its columns the same way, with the same unconditional area cell, so it needs the same fix.

I could instead add an area label for Point items in the description column. But a point has no meaningful area, and the test expectation is that no area row appears under a Point function's name, so the value side has to drop the cell. I'll skip the area cell when sectorItem.Type is ObjectDimension.Point, in both the has-results branch and the "-" branch. That keeps rows aligned whether or not a section has data. I'll update both doc comments to match. The test should export a Residential function with an area alongside a Point function with one calculation, through both sheets. It should assert that the labels read Residential, Floor area, Trees, Trees planted, and that the values beside them are empty, 700, empty, 12.